When a JSON data model carries an optional inline member and the JSON object contains none of that member's fields, reading it does not leave the member absent. A binary message treats such a member as missing and uses its default. JSON should behave the same way, so that the same model reads identically whichever format it arrives in.

Right now, when a bound member is inline, the JSON reader calls _readDataModel_Json on the same parent object, using the member's alias as the prefix for virtual names. It does this whether or not any of the inline type's fields are present. For an optional inline member that is missing from the JSON, this builds an object from nothing instead of taking bindingAttr.defaultObj, which is what the binary path yields. My fix is a check before that call. If the member is optional, readerData is an object, and it holds none of the inline type's keys, I bind the default and continue. I do not want to change how _readDataModel_Json itself behaves for present data.

The check has to look up keys exactly as _readDataFields_Json reads them. Virtual fields are keyed as the alias prefix, an underscore, and the alias when a prefix exists. Non-virtual fields use the plain alias. Nested inline members recurse with their own alias. So I write a recursive helper that first calls _initBindings and then _getDataModelBindings for the schema type. It returns false when the type has no bindings. Tests should cover four cases: an optional inline member with no keys gets its default; one with a single field present is read; a field only in a nested inline member counts as present; and prefixed virtual keys are matched.